WidgetPickerOptions does not compile today. Its members read `_inner`, a static cached object reference and the query-interface and additional-type-data caches, but the class never declares any of these fields. The projected class needs that backing state so it builds and works like the other WinRT projection classes.

Right now the `ThisPtr` property and the `_objRef_global__WindowsUdk_UI_Shell_Widgets_IWidgetPickerOptions` accessor both dereference `_inner`. Other parts of the class probably also use a static `___objRef_global__WindowsUdk_UI_Shell_Widgets_WidgetPickerOptions`, plus `_queryInterfaceCache` and `_additionalTypeData` for `ICustomQueryInterface` and `IWinRTObject`. None of these are declared, so the class cannot build. I am adding the four private fields at the top of the class. They follow the same shape being added to WidgetResourceResponse and PrimaryIconInfoChangedEventArgs: an `IObjectReference _inner` and two `ConcurrentDictionary` caches keyed by `RuntimeTypeHandle`.

This class also gets a `static volatile` object-reference field. That is probably the cached activation-factory reference, which lazy getters re-check with `IsInCurrentContext`, so `volatile` keeps threads from reading a stale value. I still need to confirm that each field's name matches how the existing code uses it. PenMenuSettings likewise reads `_inner` and `___objRef_global__WindowsUdk_UI_Shell_IPenMenuSettingsStatics` without declaring them, so it needs the same treatment. The build should pin this down: the projection must compile, and equality through `ThisPtr` should work on a constructed instance.